The test for menu entries claims that guest, customer and admin entries each open their pages. For the admin, though, it opens the panel from a post-login button and only checks that the "Pannello di Gestione" menu row exists. The guest steps also leave the same app run on the "Chi siamo" page before the customer logs in. The test should actually tap the admin menu entry, and each role should start from a clean app run.

Right now `MenuEntriesOpenTheirPagesForGuestCustomerAndAdmin` drives one `AppRun` as a guest, opening the menu and then "Chi siamo". It then calls `LogIn` on that same run, so the customer login starts from wherever the guest navigation left the app. I'll give the guest its own `AppRun` in a using block so it is disposed before a fresh run is created for the customer. That way the login no longer depends on leftover guest state.

On the admin side, the test reaches `Admin.AdminPage` through "Vai al pannello" and only `Sees` the "Pannello di Gestione" row, so the menu entry itself is never exercised. I'll have the admin dismiss the landing with "Continua la navigazione" and open the menu via `MenuHeader("GIULIA BIANCHI")`. Then `Shows` taps "Pannello di Gestione" and pins that it lands on `Admin.AdminPage` with "Coda Casse" and "Lista Clienti". I still need to check that the admin post-login screen really offers "Continua la navigazione". The customer part stays as it is.